When the dialogue loader clones the chosen dialogue block, and when it clones the fallback last block, each result is cast to GameObject even though it already is one. The casts add noise and may draw IDE or analyzer warnings. Tidy both spots without changing behaviour.

At present, when conditionList[i].ConditionsPass() succeeds, the loader clones dialogueBlocks[i].gameObject with Object.Instantiate and follows it with "as GameObject". When every condition fails and the list is not empty, it does the same for the last entry. Passing a GameObject probably calls Unity's generic Instantiate<T>, which already returns GameObject, so the "as" does nothing. It can never turn a good value into null, but it suggests a non-generic call returning Object. The fix is to drop the cast in both places and keep the explicit GameObject type on clone, so each site stays clear on its own.

Everything else stays as it is: SetParent with false still keeps the clone's local layout, loadedDialogueBlockInList is still set, and the fallback log is untouched. The later else-if branch is not part of this. A test should confirm that the right block is still cloned under dialogueContainer in both the match case and the fallback case.